The shared UI control library's namespace is being renamed from XSplit.ControlLibrary to QuameLix.ControlLibrary. Add-ins still reference the old name, so they will stop compiling against the renamed library. Every add-in, including this CalvaLin property form, should refer to the new namespace so the whole solution builds again.

The CalvaLin Props designer partial declares its username and password fields as XSplit.ControlLibrary.BorderlessTextField. InitializeComponent creates them with the same fully qualified name. Because the designer uses fully qualified names and not a using directive, no import covers them. I have to rewrite both the field declarations and the constructor calls to QuameLix.ControlLibrary.BorderlessTextField. The type name, field names and construction order stay the same. Only the namespace prefix changes.

I could add a using alias to keep the old spelling, but that leaves stale naming behind. The Windows Forms designer would probably also regenerate the fully qualified form the next time the form is edited. A straight rename is cleaner, and it matches what the DailyMotion, YouTubeLive, LocalRecording and other add-ins are getting, including their using lines, Utils calls and VideoEncodingConfig overrides. I still need to check this form's non-designer partial, and any .resx or project references, for leftover XSplit mentions. The build itself is the test. After that, opening the form should still show the two text fields bound as before.